If auto-explore is running when the player switches to another terrain, the dig in progress is stopped and auto-explore is off when they come back. Starting auto-explore again from the explore tab then does not dig through the remaining shovels as it should. Restarting should work as a fresh run and keep digging until the shovels run out, as it does on a first start.

AutoLootStart returns early if auto looting is already on or the player has fewer than one shovel. Otherwise it sets IsAutoLooting and registers the "Loot_LootEnd" listener, which only EndFsmAndClearData removes. When a terrain change interrupts a run, StopLooting clears IsLooting, but the run never reaches its cleanup. So the fsm is never ended, the equip queue keeps its contents and the listener stays registered. A later start stacks a second listener on top of that stale state, and the new run does not carry on digging. I could add cleanup to the terrain-switch path, but that lives in other code. It is simpler to make AutoLootStart defensive. It tracks whether a run is live, which EndFsmAndClearData resets. If a run is live and a dig is still in progress, it leaves that run alone. Otherwise it clears leftovers before starting a new one.

Once a dig is finished and cleaned up, the handler should start the next dig if IsAutoLooting is still on. It does this by clearing the flag and calling AutoLootStart, which avoids the early return and still checks the shovel count. The test gives 3 shovels and sets Relic1 with the And select type so that nothing is likely to be kept. It starts auto-explore, enters the activity terrain mid-dig and returns. It asserts auto looting is off, starts again, waits up to 15 seconds for the run to end, asserts no shovels remain, and then restores the settings.